Many UI tests in the EduLock test suite repeat the same setup and teardown: clear the data folder, write a role config, open the lock screen, create the dialog responder, then close the form in a finally block. This boilerplate buries each test's intent. I want one shared way to run a test body on an opened lock screen, with any extra preparation, so the tests read as just their steps and assertions.

Today every UI test wraps its body in Ui.Calistir and inside that calls Ui.VeriyiTemizle and Ui.Config. Some tests also prepare things like a settings file or OrtakVeri.Lisans before calling Ui.EkraniAc. After that they create a Diyaloglar in a using block and run the steps in a try with Ui.Kapat(form) in finally. I'll put that sequence in one static helper on Ui. It takes a nullable role, so config is written only when a role is given. It takes an optional preparation action that runs after config and before the screen opens. It also takes the test body, which receives the form and the dialog responder. The order has to match the current tests: clean, then config, then preparation, then open. Otherwise tests that write files or set the licence would be cleared or come too late.

Closing must stay in a finally, so a failed assertion still closes the form. The responder must also be disposed. I'll convert the tests that follow this exact pattern, such as the emergency-exit, licence and QR tests. Tests that need extra handling outside the body can keep their own try around the call. The existing tests themselves check that the behaviour stays the same.